Closing the studio window from a command that the web UI dispatched can fail. Window shutdown disposes the dispatch gate while that command's dispatch still holds it, so releasing the gate afterwards hits a disposed object. Teardown should leave in-flight commands able to finish cleanly.

The teardown in WebAppBridge unsubscribes from WebMessageReceived, the bridge's ConnectionChanged, EntitlementsChanged and LicenseVerified. It also disposes the skin DLC monitor and the GTA entitlement lease monitor, each inside its own try/catch. Last, and outside any catch, it calls _dispatchGate.Dispose(). The trouble is reentrancy. A web command can itself close the window, so teardown runs while that command's dispatch still holds the gate. When the dispatch finishes and releases the gate, the gate is already disposed.

I could wrap the dispose in a try/catch like the other steps. That does not help, because the later release is the call that throws. So I will stop disposing the gate and rewrite the comment to say why. The gate probably holds no unmanaged resources unless something waits on its handle, so leaving it for the GC costs little; it is worth a check. A test should close the window from a dispatched command and assert that the dispatch completes without an exception.